The nmChart namespace declares several types twice: the offset-direction enum, the link polyline type, the chart event delegates and the ArrowType enum. Each has a second copy in its own built source file. This leaves the build with duplicate definitions and two copies that can drift apart. Each type should be declared exactly once, in its dedicated file.

This file is a catch-all of shared nmChart declarations. Alongside the ones that belong only here, like the progress display mode with cpmWaitReconnect, it also declares the offset-direction enum (the one ending in Both = 3), the polyline link type, and a run of delegates ending with ShowWholeChartEventHandler. Those also exist in nmChartElemArrows.cs, PolyLineType.cs and the per-delegate files from ElemClickHandler.cs to ShowWholeChartEventHandler.cs, which are the ones actually built. In the other file, ArrowType repeats ArrowType.cs in the same way. Two definitions of the same type in one namespace cannot both compile, and a copy that only exists in this file invites silent divergence.

I could delete the repeats outright. I'd rather wrap them in #if false blocks, each with a comment naming the file that owns the type, so the Russian doc comments stay readable and the history is easy to follow. The enums this file alone owns stay outside the blocks. I still need to check that the dedicated files match these copies, including the underlying types (ArrowType is byte) and the explicit values such as Both = 3, so that callers and any serialized values behave the same. A clean build of the project, with each type resolving once, is the check.